The video device API endpoints (Add, Delete and Query) are stubs today. Each one returns nothing. A client that posts a new camera, deletes one by id or lists the configured video devices gets no usable response, and nothing is stored or read. These endpoints should do real work and answer with the standard response envelope: the request id, a success or failure code, an error message and, for Query, the device list. That way the front end can manage video devices the same way it manages the other device types.

Right now Add, Delete and Query in this controller each just return null. Add binds a VideoDeviceData body and Delete binds a GeneralIdDeleteClass body carrying an id and a RequestId. Query takes no parameters. Add is restricted to the AdminRole and DeviceRole roles. None of the three calls into any data layer, so the routes exist but are effectively dead. The other device controllers are in the same state and are being filled in alongside this one, so I want this controller to match them rather than invent its own shape.

The pattern I'll follow is the one those controllers use. I create a VideoDeviceModel and call VideoDeviceAdd, VideoDeviceRemove or VideoDeviceQuery. Each returns a bool and hands back an error string through an out parameter. I then wrap the result in ResponsesData, with Code 0 on success and 1 on failure and Message set to the error text. Add and Delete echo RequestObj.RequestId. Query has no body, so it uses RequestId 0 and puts the List<VideoDeviceDataInfo> in Data. This needs the Models namespace and System.Collections.Generic imported.

The model methods probably need a look or need writing if they don't exist yet, and the same goes for whether VideoDeviceDataInfo is the right list element type. One edge case: if the body fails to bind, RequestObj is null and reading RequestId will throw. That behaviour is the same in the sibling controllers, so I'm not handling it here. Tests should pin down three things: Code 0 with the echoed RequestId on a successful add or delete, Code 1 with the model's error message on failure, and Query returning the device list in Data with RequestId 0.